In the smart-card decoder, the fields for the recipe-name and group-name offsets are named `g_recipeNamesOffset` and `g_groupsNamesOffset`. The class's other instance fields use an underscore prefix, such as `_ovenType` and `_recipesOffset`. The `g_` prefix suggests shared global state, and "groups" does not match the singular "group" used elsewhere. That is misleading when reading or changing the decoder.

The fields should follow the class's naming style. Decoding must not change: I5 and I3 cards should yield exactly the same group and recipe names as today.

The constructor decides the oven type and sets the offsets. For I5 it uses 20480 for recipe names and 28672 for group names. For I3 it uses 6864 and 10240, and also sets the set-point and checksum offsets. Later, `DecoderUtils.getNamesArray` reads the names at those offsets, using 50 groups and 500 recipes in one branch and 20 and 200 in the legacy I3 branch. These values belong to each instance because they depend on the card read at construction. The `g_` names suggest otherwise, and that is the whole problem. I am renaming them to `_recipeNamesOffset` and `_groupNamesOffset` to sit beside `_recipesOffset` and `_ovenType`.

I considered turning them into constants or static lookups keyed by oven type. That would be a real change of design, and these values are set right next to `OVEN_SET_POINT_OFFSET` and `CHECKSUM_OFFSET`, which are also assigned per card. So I keep them as instance fields and change only their names.

The field declarations need the same rename, or the file will not compile. Every other use in this file needs it too. Derived classes or reflection-based code might use the old names, and that still needs a look. Nothing numeric changes, so no edge cases arise beyond a missed reference.

A test should decode one I5 card and one legacy I3 card. It should check that the group and recipe name arrays match what the decoder produces now. That pins down that the offsets and counts reach `getNamesArray` unchanged.